Tidy two small spots in the game tasks UI where single-use temporary variables add noise. One is the online-minutes calculation and the other is the progress bar label text. Behaviour must stay exactly the same, including whole-minute truncation and the "current/total" label format.

The online-time check first stores GameSave.totalPlayTimeSeconds / 60 in a temp variable and then casts that to int to get onlineMinutes. The progress label builds progressStr from currentProgress, "/" and totalProgress, then assigns it to progressText.text. Each temporary is used once and has no name worth keeping. I want to fold the division into the cast, and assign the concatenation straight to the text.

The important edge case is the cast. The division has to stay inside the parentheses so that the int cast applies to the quotient, not only to totalPlayTimeSeconds. That way truncation to whole minutes still matches the comment: 359 seconds shows as 5 minutes. It also keeps the comparison against targetMinutes unchanged. The label string is built the same way, so its format stays the same. No other code depends on these locals. A quick check is enough: 359 seconds still counts as 5 minutes, and the label still reads current/total.